Several signing and field helpers misbehave. When the output path already holds a larger file, the new PDF is written over its start and the old tail remains, so the result is corrupt or does not verify. The signing overload that takes a signature image and a background image ignores both. A requested free signature position is discarded and the search always starts from a page corner. A position string without a "page=" part crashes instead of defaulting to the first page. All of these should work, and tests should cover each one.

Today the stamping and signing paths open their output with FileMode.OpenOrCreate. If the target file exists and is longer than the new PDF, the bytes past the new end stay in place. For a signature written in append mode, that trailing junk probably breaks verification. For a plain stamp it leaves a file that is larger than it should be. Switching those streams to FileMode.Create truncates the file first. I'll change every such site, including the one further down in the same class, rather than deleting the file beforehand, since Create does the same job in one step.

The SignHashed overload that takes pathImgAssin, pathImgFundo and a RenderingMode forwards null for both image paths. A caller who asks for GRAPHIC mode with a background gets no images at all. The fix is just to pass both arguments through to the full overload.

In pesquisaPosicao, origemX and origemY are always reset to a page corner, so a caller's starting point is thrown away. I'll reset them only when they are zero or negative. verificaPosicao also calls it with raw fractions (signPosX and 1 - signPosY), while pesquisaPosicao works in page units. So when hasPosXY is set I'll scale by the first page's Right and Top, and otherwise pass 0 so the corner default still applies. I could instead convert inside pesquisaPosicao, but other callers already pass page units, so the scaling belongs at this call site. For getValueFromStrPos, a string without "page=" gives a null strVal, and calling ToLower on it throws. Guarding the page branch with a null check lets it fall through to the normal handling.

The tests need to pin down each of these. For truncation, a helper writes a 1 MiB block of zeros to a fresh path, and that path is used as the output. Signed() uses it, so the existing isSigned checks now also run against an output that replaced a larger file. InsertsFindsListsAndDeletesSignFields uses it for first and deleted and then asserts that both end up smaller than 1 << 20. I leave second as a fresh path, so a plain new file is still covered.

For the images, I'll count PDF objects whose Subtype is Image. The visible-signature test with one bitmap should contain exactly one. The background overload in GRAPHIC mode, given the same bitmap twice, should contain two, because both image arguments now reach the full overload. To name the iTextSharp stream type I'll need an extern alias, lgpl, because the PdfStream name is probably ambiguous between the referenced assemblies.

For positions, a request at 0.5, 0.5 on the page with the existing field should come back unchanged. A request at 20/595 and 1 - 20/842 overlaps the field, so it should slide along the row to x = 396/595 while y stays the same. That pairs with the existing corner-based expectation of 386/595. Finally, convertePosicao with "left=100_bottom=20_right=300_top=70" should return page 1 with those coordinates instead of throwing.